The TimeUnits and TemperatureUnits enumerations name their members with an "e" prefix, such as eSeconds, eMinutes, eCelsius and eFahrenheit. That Hungarian-style prefix goes against the usual .NET naming conventions, and it reads awkwardly wherever the values are used. I want the members to be named plainly: Seconds, Minutes, Celsius and Fahrenheit. Every place that uses them, including the unit conversion and unit-label helpers, should keep working exactly as it does now. Only the names should change, not the conversions or the displayed labels.

This code converts between sensor units and display units. Time is stored in seconds and divided or multiplied by 60 only when the settings service reports minutes. Temperature is stored in Celsius and converted only when the setting is Fahrenheit. Two switch statements map each enum value to its label: "sec" and "min", and "°C" and "°F". All of this refers to the prefixed members eMinutes, eSeconds, eCelsius and eFahrenheit. Once the enum definitions drop the prefix, none of these references will compile, so each one has to point at the new name.

The edit itself is a mechanical rename. I keep every comparison, every null check on the settings service, the scaling factor of 60, and the label strings exactly as they are. The only thing that changes is the identifier on the right-hand side of each comparison or case label. I considered keeping the old names as obsolete aliases with the same underlying values. I'm not doing that, because duplicate enum values make switch statements ambiguous, and they would leave two spellings in use. I rename the members outright and fix every caller.

The enum declarations live elsewhere, and so does anything else that references them. Settings persistence, UI bindings and XAML probably use these names too, and they need a look. If the settings are serialized by name rather than by number, stored "eMinutes" values would no longer parse, so I need to check how the settings are saved and loaded. Tests should pin down a few things. Display time in minutes should equal sensor seconds divided by 60. Fahrenheit should round-trip back to Celsius. Each enum value should still map to its same label.